The main form's controls have names that hide what they do. The Convert toolbar button is called TBrowse and the Stop button toolStripBtnPlay. The Clear button's handler is toolStripButton2_Click. The process-priority submenu and its six entries are generic "fileSub…" items, and the stored priority uses Choice1 to Choice6. The menu that holds the website links is named as a "View" menu. Anyone reading or changing the conversion or priority code has to work out what each name means. I want every one of these named for what it does, with no change in behaviour or appearance.

Today the form's setup code creates two toolbar buttons after the separator. TBrowse carries the audio-converter image and is wired to TBrowse_Click, which disables it, enables toolStripBtnPlay and starts the background worker. toolStripBtnPlay starts out disabled, carries the media_stop image and is wired to OnStopConversion. So the "Play" button is really Stop, and "Browse" is really Convert. The Clear button is wired to toolStripButton2_Click, which only empties fileTable. Under File there is fileSubMenuToolStripMenuItem with six children, fileSubItem1 through fileSubItem6. All six go to PriorityMenuItem_Click, which maps them in order to RealTime, High, Normal, AboveNormal, BelowNormal and Idle. The top-level viewToolStripMenuItem is left empty by the designer. Other code fills it with link entries.

The problem is naming only. The enum MenuChoice has values Choice1 to Choice6, and the field that holds the selection has a long hex-like name whose origin is unclear. Anyone reading it has to follow the if/else chain to learn that Choice3 is Normal. I plan to rename the identifiers so each says what it is: the Convert and Stop buttons, the Clear handler, a priority submenu with one item per priority class, a PriorityChoice enum with matching value names, a plainly named field that defaults to Normal, and a links menu.

This is a pure rename, so I keep every other property exactly as it is. The Name, Text and Size values, the StringTable.ReadString indices behind them, the images, Enabled = false on Stop, and the handler wiring all stay. Only the C# identifiers change. The runtime Name strings come from the string table and don't follow the field names. I leave them alone, because something may probably look controls up by Name or key layout or translation on it; that still needs a look. I could replace the six priority items with a loop built in code, but that would be a behaviour change mixed into a refactor, and it would fight the designer.

Order is the main edge case. PriorityMenuItem_Click clears every entry in the drop-down by casting with "as" and no null check. The load code checks at most one entry from the stored choice. The six items must therefore stay in the same order in the submenu: RealTime, High, Normal, AboveNormal, BelowNormal, Idle. No separator may be slipped in. The new enum keeps the same member order, so any numeric value stored somewhere still means the same priority. Whether the choice is persisted needs a look. OnStopConversion keeps its name because it already describes itself.

The same renames have to land everywhere these names are used. That means the field declarations for the controls further down this setup file, the handlers and the conversion-finished code in the main form, the reset code that restores the Convert image and text, the priority handler, the load-time check of the stored choice, and the code that adds link items to the menu. I also search the rest of the project, including any resx or settings entries, for the old identifiers before building.

Most of this is checked by the compiler. Beyond that, a test should pin the user-visible behaviour. At startup Stop is disabled and Convert is enabled. Clicking Convert flips both and starts the worker, and finishing flips them back. Clear empties the table. On load the stored default leaves only Normal checked. Clicking any priority item leaves exactly that one checked and records the matching value. The links menu still gets its entries.